The main window's handlers open several modal dialogs but never release them once they close. These are the extract audience, process, import playlist and manage profiles dialogs. Each time one of them is opened, window handles and other resources pile up. Each dialog should be cleaned up once the user closes it, so long sessions stay lean.

In each of these handlers I create a form with new, call ShowDialog, and then simply leave the method. This happens for ExtractAudienceData, the process form, ImportPlaylistForm and the manage profiles form. WinForms does not dispose a form shown modally when it closes; it only hides it. So the window handle and child controls linger until finalization. The process form also holds a LookupService built over the reference locations data file, and that is probably released only when the form is torn down. Repeatedly opening these dialogs therefore leaks.

A using block would be the more idiomatic fix. A plain Dispose right after ShowDialog returns is the smallest edit and keeps each method's shape unchanged. The catch is that an exception thrown inside ShowDialog skips that cleanup, which a using block would cover. The result from ShowDialog, where it is kept at all, is captured before disposal, and nothing reads the form afterward, so disposing there is fine. I still need to check whether LookupService is freed by the form's own Dispose. A test should open and close each dialog repeatedly and confirm the form reports IsDisposed afterward.